Tests that start a VelnoRiaServer on its fixed port 8000 fail intermittently when another test run on the same machine is using that port. They first check that the port is free and then bind, and the port can be taken in between. The tests should wait until they actually get the port and only fail if it stays busy.

Right now WaitUntilFree(8000) probes the port by starting and stopping a TcpListener, retrying up to 240 times with a 500 ms sleep on SocketException. After that it returns, and the caller constructs VelnoRiaServer separately. That is a check-then-act race. Once the probe listener stops, another run can bind 8000 before our server does, and the constructor throws. Probing harder can't close that window. The only dependable test is the real bind, so I'll retry the server construction itself. I'll make a generic helper, WhenFree<T>(Func<T>), that calls the bind delegate and returns its result. It catches SocketException only while i < 240, so after the last retry the exception goes to the test and isn't swallowed.

The helper is internal static, and the other test file that starts the server should call StateMachineTests.WhenFree too, dropping its own WaitUntilFree(8000). That file's WaitUntilFree(7999) is a separate question and stays as it is. This assumes VelnoRiaServer's constructor binds and throws SocketException when the port is taken; I still need to confirm that. A test could hold port 8000, release it mid-retry, and check that the server comes up.